Editing an already recorded return does not work: it answers on the same POST address, api/zimmetler/{id}/rueckgabe, as recording a return, so the two collide. Editing a closed loan should get its own address, rueckgabe-bearbeiten, and still write its audit entry.

Right now `Rueckgabe` is bound to POST "{id}/rueckgabe" and takes a `RueckgabeDto`. `ReturnZuweisung`, in another part of the same partial `ZimmetlerController`, uses the same template. Two actions on one route and verb probably make routing fail with an ambiguous match, so neither the return nor the edit is reliably reachable. The comment on `ReturnZuweisung` says its route is historical and must not change. So the edit action moves to "{id}/rueckgabe-bearbeiten" and keeps the method name `Rueckgabe`. Any client that calls the edit still needs a look and must switch to the new path.

`ReturnZuweisung` now takes `IadeDto`, so the edit gets its own payload type, `RueckgabeBearbeitenDto`, and the two bodies stay separate. The edit also writes its audit entry through `_log`, which the controller's constructor does not provide. It injects `_auditService` instead, so the call switches to that. The write still happens after `SaveChangesAsync` and before commit.

Tests should pin down three things. Each route reaches the right action. An edit against a loan still marked active is refused with 409. A failing audit write rolls back the edit.